The controller that builds the per-shift summary no longer compiles. Its card and cash totals compare each payment method's type against a payment type enum that the domain no longer provides under that name, since the domain enumerations are being consolidated. The shift summary should build again against the current domain payment type and report exactly what it reports today. Card and cash totals should still count order payments plus paid order debts, and canceled orders should still be left out. Without this, the Web API cannot be built or shipped.

The summary projection for each shift computes several figures: the order count, the card total, the cash total, the grand total, the discount and the delivery price. The card and cash totals each have two parts. One part sums the PaymentAmount of OrderPayments whose order is in the shift and not canceled, filtered on PaymentMethod.Type. The other part sums the Amount of each order's OrderDebt.PayedOrderDebts, filtered on the same Type. Both filters compare against PaymentMethodType.Card or PaymentMethodType.Cash. The domain enumerations are being gathered under TelviDor.Domain.Enumerations. Elsewhere the same move is happening, with PriceUpdatedReason giving way to IngredientSelfPriceModelType. The payment type now seems to be PaymentType in that namespace, so these references probably no longer resolve.

The fix is to import TelviDor.Domain.Enumerations and use PaymentType.Card and PaymentType.Cash in all four comparisons. I could instead add a using alias that maps the old name onto the new enum. That would keep a name the domain has dropped and hide the rename from anyone reading the query. Changing the references directly matches what the rest of the move does. Nothing else in the projection changes. Total, Discount, DeliverPrice and OrdersCount do not touch the enum, and the query shape and the IsCanceled filters stay as they are.

PaymentType must have members named Card and Cash, and it needs a look whether their underlying values match the ones the old enum stored. If the numbers differ, the code will compile, but every existing PaymentMethod row will fall into the wrong bucket or into neither, and both totals will quietly come out wrong. PaymentMethod.Type is probably declared as PaymentType now, since the comparison would not type-check otherwise, but I should confirm that. Other controllers and services that still name the old enum will need the same change. Grand Total adds PayedOrderDebts without any type filter, so it is unaffected.

A test should create a shift that has a card payment, a cash payment, a paid debt on each method and a canceled order with payments of both types. It should then check that TotalCard and TotalCash each include the right payment and the right debt amount and leave out the canceled order. This pins the enum mapping to real stored values and not just to compilation.